Several parts of the game call into this sound and scene helper under entry points it does not have. As a result, replaying a level, leaving the tutorial level and recovering after a cloud save replaces the local game all fail to work. A replay should reload the level scene, with the loading screen shown only when the caller asks for it. Finishing the tutorial should go to the world map. A changed save should restart the game from the loader scene. The various sound-playing names callers use should all play the requested sound.

Right now this class has a PlaySound(sound, interrupt) path, including a forwarding overload, and a handler for the end of the first (tutorial) level, SendPlayerWinLevelInArenaEvent. Callers elsewhere expect many more sound entry points: PlayMusic, PlayClip, PlayAudio, PlayAudioCross, ChangeAudio, PlayEffect, and two with unclear names. They also expect a way to restart the level, a way to finish the tutorial, and a way to react to a reloaded save. None of these exist here, so those flows have nothing to call.

I'll add every sound name as a one-line wrapper that passes sound and interrupt straight to PlaySound. That way there is still one implementation of playback and no logic gets copied. Restarting gets one real method that calls Singleton<Loader>.Instance2.LoadSceneNotAsync with GameConfig.LevelSceneName and the caller's showLoading flag. RestartLevel and the other spellings only forward to it. Finishing the tutorial loads GameConfig.MainMenuSceneName, which holds the world map. A changed saved game loads GameConfig.LoaderSceneName, so all state is rebuilt from the start. Both of these always show the loading screen. Using the synchronous load matches how the loader is driven here. I also add short comments saying when each path runs.

ResetAudioCross and StopEffect also end up calling PlaySound. I still need to check whether their callers actually want playback there.

Tests should check that each wrapper passes sound and interrupt through unchanged. They should check that a restart requests the level scene and respects showLoading both when it is true and when it is false. They should check that the tutorial exit and the save reload request the main menu and loader scenes, each with loading shown.